Three dealership behaviours have no test coverage. Once every configured price for unlocking another dealership has been used, the unlock option should keep asking the last price. Pressing E in a second car beside an occupied slot must not offer to list it or change the existing listing. A customer should arrive at the lot entrance. Tests should catch regressions in all three.

The unlock test currently stops after the second lot, showing the next unlock at $20,000. I want to go further: give the player 70,000, type and confirm "Lot 3" and "Lot 4", and assert the money ends at exactly 0 and the prompt reads $50,000. That checks that the price lookup clamps to the final entry instead of running off the end or wrapping. For the slot test, after the adder is listed and frozen, I spawn a sultan, press E, and assert the feed never says "list this sultan" and Slots[0].Price stays 40000. An occupied slot must not be overwritten by whatever car the player happens to be in.

The customer test uses the Offer(30000) helper, which hides the moment the customer appears. I'll inline it: Car(), ListAt(30000), then run frames until Customers is non-empty, capped at 800 so a failure can't hang. I then assert the first customer's ped is within 1.2 of (0, 5, 0), the entrance. After that, Talk() and parse the offer from the feed with the "offers $" pattern, so the rest of the test still runs as before. The 1.2 tolerance allows for ped placement jitter. The cap should be generous enough for the spawn timer, though that is worth confirming against the customer spawn logic.